The constants class carries three aliases for the same one-sixtieth-second frame step, GameFrameTime, FixedDeltaTime and OneOverSixty, and enemy code uses them interchangeably. Readers can't tell whether the names mean different things. Enemy timing should use a single, clearly named frame-time constant.

In the green jenny, the move loop decrements moveTime by Constants.GameFrameTime. The per-frame move vector is MoveSpeed times GameFrameTime. In Core's constants, GameFrameTime, FixedDeltaTime and OneOverSixty are all defined as Elapsed, which is 1/60. Behaviour is therefore identical whichever name is used. The blue jenny, Ghost, PetalSlug, Picerate and Pancake mix GameFrameTime and OneOverSixty for exactly the same step, so the duplication is misleading. I'll switch every use to Constants.Elapsed and delete the three aliases, keeping only OneOverTwenty in that declaration.

Keeping one alias and dropping Elapsed would also work, but Elapsed is the base definition the others point to. Removing the aliases means any remaining reference breaks the build, which I want: the compiler finds any leftover uses of FixedDeltaTime and the other aliases in other files that still need a look. Since the value stays 1/60, no timing changes. Any test only needs to confirm that movement per frame and loop durations are unchanged.